The ANR image-dump simulator result still reads its frames with the old ACR_420_RLX layout. The image reader's layouts have been consolidated, and the other modules now read their dumps as Planar. ANR's dumped images should load the same way, so the module builds and its output reads consistently.

In SimulatorResultItemAnrImages, GetSimulatorData builds a ProcessedData with YCbCrImageReaderInfo.LayoutFormat.ACR_420_RLX. Elsewhere, TF's ProcessedData/SimulatorData and both modules' GetMfsrInputImage calls are moving from Separate and LOAD_Y_ONLY to Planar. That points to the layout enum being reduced, so ACR_420_RLX probably no longer exists or no longer means anything. I switch this call to Planar as well and keep every other argument as it is: moduleName, Name, info, the frames array, the false last-frame flag and targetFolder.

The risk is that the ANR dumps really are 4:2:0 interleaved on disk. If they are, Planar would read the chroma wrong. I need to check how the simulator writes DUMP_IMAGES and how Planar handles a 4:2:0 info. A test should load a known ANR dump through this item and compare the Y and chroma planes with reference values.